Dropping the repeated closing point only applies to closed paths, but each caller has to remember that check itself. The barrier reader and the feature-line segment selector should follow one consistent rule, so an open path whose ends coincide never loses its last point.

Right now every caller wraps `RemoveRepeatedClosingPoint` in its own `if (...Closed)`. That happens twice in the barrier reader (feature lines and polylines) and once in `GardadexFeatureLineSegmentSelector`. The helper itself only returns early when there are fewer than two points. So the "closed only" rule lives at the call sites, not in the helper. If a future caller forgets the guard, it strips the real endpoint of an open path that happens to end where it started in XY. That shifts segment counts, and the selector's comment says its indices must agree with the reader's.

I'll pass the closed flag into both copies of the helper and make it return early unless `isClosed` is set. The call sites become plain calls. I'm keeping the two private copies rather than merging them into one shared helper, to keep the change small. Their signatures and guards must still match exactly.

Behaviour should not change. Tests should pin down three things. A closed path drops a trailing point within tolerance of the first. An open path with coincident ends keeps every point. Reader and selector produce the same segment count for both cases.